The DXF/logo import code is cluttered with casts that do nothing. Arc objects are repeatedly cast up to their ellipse base type just to read or set `StartParam`, `EndParam` or `CenterPoint`, and a header value that is already a string is cast to string before unit conversion. The same pattern appears in the drawing helpers and the energy-profile editor. This noise makes the arc-parsing logic hard to read and review and hides the casts that actually matter. I'd like these redundant casts gone across the project, with parsing and drawing behaving exactly as they do now.

In the arc-building routine, `lorderiaArc` is clearly typed as an arc already, since the unchanged code reads `lorderiaArc.Radius` without any cast. Yet the CW and CCW branches set `EndParam` and `StartParam` through `((LORDERIAEllipse)lorderiaArc)`, the full-turn check reads both parameters through the same cast, and the circle conversion copies `CenterPoint` the same way. Because `LORDERIAArc` derives from `LORDERIAEllipse`, these are upcasts. They are checked at compile time, have no runtime effect, and only make the angle logic harder to follow. The second routine does `((LORDERIAEllipse)(lorderiaArc as LORDERIAArc)).CenterPoint`, where the inner `as` already gives an arc. In the header parser, `(string)sRight` is probably a cast of a value that is already a string.

I'll remove only the casts that are provably upcasts or identity casts. The casts on `lorderiaCircle` stay, because it is declared as `LORDERIAEntity` and needs a real downcast to reach `Radius`, `CenterPoint` and `LayerName`. The `as LORDERIAArc` in the second routine stays for the same reason. I could retype those locals to remove more casts, but that is a bigger change than this cleanup is meant to be.

The one trap is member hiding. If `LORDERIAArc` declares its own `StartParam`, `EndParam` or `CenterPoint` with `new`, dropping the cast would switch which member gets bound. I need to confirm these are inherited, or virtual and overridden, before removing the casts. I also need to confirm `sRight` is declared as `string` and not `object`, or the call to `ConvertStringUnitToEnum` won't compile. The exact floating-point full-turn comparison and the shared `ptLast` handling are outside this cleanup, and I'm leaving them alone.

Other files carry the same kind of noise. The `DrawLine`, `DrawRectangle` and `DrawSelectionBox` helpers cast `PointF_t` fields to float, and those fields are probably already float. The energy-profile editor casts ints to float where implicit conversion already applies. The `Point_t` overload needs care: if its fields are integers, overload resolution on `Graphics.DrawLine` may change, so I'll check it.

Tests should pin down that a CW and a CCW arc import with the same start and end parameters and center as before, that an arc whose parameters differ by a whole turn still becomes a circle with the same radius, center and layer, and that a "unit" header line maps to the same units enum.